The sphere Raycast method works, but its locals are named rhs, num, num2, num3 and num4. Anyone reading or changing it has to work back to the quadratic formula to see what each one means. Please give these values names that say what they are, so the math can be checked at a glance against the usual ray–sphere derivation. The result and the logic must not change at all.

Raycast solves |origin + t·dir − Center|² = r² as a quadratic in t. It stores the vector from Center to ray.origin in rhs. It puts the three coefficients in num, num2 and num3. It stores the discriminant in num4 and then overwrites num4 with its square root. It returns false early when the discriminant is negative. It tries the nearer root (−num2 − num4)/(2·num) first and falls back to the farther root if the nearer one is negative. It returns whether the final hitDistance is ≥ 0. The existing comments already describe the coefficients and roots, but the names give no help. I'll rename rhs to centerToOrigin and the coefficients to a, b and c, so the expressions read like the textbook formula. num4 becomes discriminant. Strictly, that variable holds the square root of the discriminant after the reassignment. I'll keep the single reused variable rather than add a separate sqrt local, so the statement structure stays exactly as it is. I won't restructure anything else, such as the comments or the direction-normalisation behaviour, because the goal is readability with identical numerics.

Nothing outside this method should need to change, since only locals are renamed and the signature is untouched. An existing test, if any, should pass as is. Otherwise a test should pin down four cases: a hit from outside returning the near root, a ray starting inside returning the far root, a sphere behind the origin returning false, and a clean miss returning false.